The match modes and HUD convert metres to world-grid units with a hard-coded 4096 written out in many places: defuse hint, buy range, spectate distance, bomb pickup, drop, blast and glass reach. Use the world's own units-per-metre value instead, so the scale is defined once and every conversion stays in step with it.

Today the defuse hint in MatchHud tests the bomb distance against new BombSettings().DefuseMetres * 4096, with a comment that explains the grid is 4096 units to the metre. The same literal is written out, sometimes as 4096d or 4096.0, in RoundMode's buy-range check, in Spectating's kill-cam distance, and in many places in SearchAndDestroyMode. These include defuse and pickup reach, drop-ahead distance, blast and glass reach, and the head and pane distances. If the world scale ever changes, every copy has to be found by hand. Worse, the HUD hint and the server's defuse check could quietly come to disagree.

I'll refer to WorldScene.UnitsPerMetre everywhere. That needs a using for FentaTec.Game.World in each file that does not already have it. The constant probably still needs a look to confirm it equals 4096. If it is typed so that it keeps double arithmetic, behaviour stays as it is, including the divisions in Spectating and the head distance. The 1638.4 and 1433.6 offsets in SearchAndDestroyMode are still raw units for now. A test should check that the HUD hint and the mode's defuse work agree exactly at the edge of the defuse range.